The shared app lifecycle class still forwards Android activity results and permission results to the top page, but that forwarding is no longer wanted here. The shared business layer should handle only the app lifecycle, such as pause and resume, and drop these Android-specific relays.

The class currently does two jobs. It handles lifecycle state, setting CoreStore.Current.IsStopped and calling OnResume on the top page when it implements IAppLifeCycle. It also has OnActivityResult and OnPermissionsResult, which cast PageUtils.GetTopPage() to IActivityResultAndroid or IPermissionsResultAndroid and pass the arguments along. The Dictionary parameter of OnActivityResult is the only thing that needs System.Collections.Generic, so that using goes too. The resume path stays as it is.

Before deleting, I need to search the platform projects for callers of these two methods, probably an Android activity override. Any I find must be removed or pointed elsewhere, or the build breaks. I should also check whether any page still implements the two interfaces and relies on this relay. A test should confirm that resume still clears IsStopped and still calls OnResume on the top page.